Bad input and failures should not cost the operator a session or keys. Typing text that is not a number (empty, negative or words) into the public ID start or byte length box crashes the start instead of showing the usual "Public ID Bytes out of range" error. A failed XML export silently throws away the keys, so nothing is left to save again. Repeated starts also never release the previous run's semaphore.

Starting a run calls ulong.Parse on publicIdStart and uint.Parse on PublicIdByteLength before the range check, so "", "sixteen" or "-1" throw instead of reaching the error box. I'll switch to TryParse and fold both failures into the existing condition alongside the 2 to 16 byte check. That way every bad entry gets the same "Public ID Bytes out of range" message and the form stays on the operation step. I'd rather not add a second message, because the existing box already covers it. While I'm here, each start builds a fresh Semaphore over portList2.Items.Count without disposing the old one. The earlier run's ports are stopped by then, so I dispose it first, guarding the null case on the first run.

importExportWorker_RunWorkerCompleted clears dataItems unconditionally, even when e.Error is set, so a failed write loses the secrets. On error I'll show "Export to xml file failed: " plus the message, enable finish again and return without clearing. That probably matches what a cancelled export does.

In the other file, WaitForReady polls yk_get_status forever, so a key pulled right after its write hangs the wait. It will give up after 41 failed status reads and leave rc as YKLIB_NOT_READY. Tests should pin down the four bad-input cases reaching the error box, a failed export keeping keys for the next Finish, and the pulled-key wait ending as not ready.